The event provider that wires .NET handlers to the BOPOS SDI COM events is hard to read and review. Every remove-handler method tests delegate equality through a roundabout integer expression instead of a plain boolean. It also wraps arguments in casts that do nothing: to object for ReleaseComObject and SuppressFinalize, and an "as" cast to the type the variable already has. I want this code cleaned into ordinary idiomatic C# so future changes to event wiring are easy to check. Subscribing, unsubscribing, releasing the connection point and disposing must behave exactly as they do now.

The constructor asks the connection point container for the events interface with FindConnectionPoint, using a fixed GUID built from a byte array. It puts the result into a local typed as UCOMIConnectionPoint. It then stores that local in m_ConnectionPoint after running it through an "as" cast to the same type. Each remove_On… method walks m_aEventSinkHelpers and picks the sink helper whose delegate for that event matches the handler passed in. It removes that helper and calls Unadvise with its cookie. If it was the last one, it releases the connection point through Marshal.ReleaseComObject, nulls both fields and breaks. Dispose calls ReleaseConnectionPoint and then GC.SuppressFinalize.

Nothing here is broken at runtime. The problem is noise. The match test turns the bool from Delegate.Equals into 1 or 0, masks it with 255 and compares it against zero. That is just the original bool, but a reader has to stop and prove it to themselves. The same form repeats in all eight remove methods: OnRecvB2B, OnLocalMode2, OnStatus2, OnError, OnPrinterText, OnStatus, OnDisplayText and OnLocalMode. The explicit casts to System.Object are also useless, because ReleaseComObject and SuppressFinalize both take object and the interface reference and "this" convert implicitly. The "as" cast in the constructor changes nothing either. A null stays null, and a non-null value already has the target type. Why the code came to be written this way is unclear, but it buries the real logic.

I will make the smallest equivalent edit. The condition becomes a null check on the delegate followed directly by the Equals call. The object casts go away, and the stored connection point is assigned straight from the local. I am not moving from the obsolete UCOMIConnectionPoint to the ComTypes IConnectionPoint interface. That would change field and parameter types across the provider and its sink helper, which is a behavioural change and not a cleanup. I am also leaving the near-identical remove methods as they are instead of folding them into one helper. Each one reads a different delegate field, and merging them would make this edit much larger than a tidy-up.

I checked the edge cases. The delegate null check still comes first, so the short-circuit behaves as before. Equals(null) on a non-null delegate returns false, as it did when fed through the ternary. The do/while loop, index handling, the count<=1 release path and its break all stay the same. ReleaseComObject receives the same reference, so the reference counting is identical. SuppressFinalize gets the same instance.

The same cast-to-object pattern sits in the other connection-point provider, in its release path where it calls ReleaseComObject before nulling the fields. I will drop the cast there too so both providers read the same way. The rest of the project probably needs a quick search for the same "?1:0)&255" idiom, in case other generated-looking event glue uses it.

A test should pin down behaviour and not the shape of the code. Adding two handlers and removing one should leave the other subscribed and should not release the connection point. Removing the last handler should Unadvise, release the connection point and leave the provider able to take a new subscription. Removing a handler that was never added should change nothing. Calling Dispose after handlers are attached should release cleanly.